Several local variables in this code have names that say nothing, or that mislead. In the USB log rollover, the variable holding the whole log file's contents is called `fromname`, which suggests a file name. In the AT command error path, the modem's reply to the error query is stored in `rStr`. Readers have to trace how each variable is used to learn what it holds. Please rename these so each name states its contents. Behaviour must not change.

In the log rollover branch, when `_usbLogName` does not contain the date from `SatelliteTime`, the code reads the current db_ log file off the USB mount into `fromname`. It replaces every `<NODATE>` marker with the formatted date and writes the result to the new dated file. It then sets that file's creation time and deletes the old one. The name `fromname` sits right beside `newname`, which really is a name, so it reads as the source file's name instead of its text. I'll call it `logText`. In the command result handling, when a result is "ERROR", the code sends `ATS80?` and adds the reply in parentheses to the error entry, either under the plain "ERROR" key or, if that key already exists, under a numbered duplicate key. `rStr` hides what that reply is. Since it is the register holding the modem's error code, `errorNumber` fits.

This is purely a naming change. Each variable is local and used only inside its own block, so nothing outside has to change: not the file paths, not the regex, not the `QueueATCommand` arguments, not the `returnValue` keys. Renaming keeps the method structure intact. Pulling the rollover into a helper would be tempting, but it goes beyond what's needed. The same kind of cleanup is happening elsewhere in the project, for example for `t`/`f` in the EMM logging and for `seri`. This fits in with that.

Behaviour should be identical, so no new test is strictly needed. An existing check that an AT ERROR yields the "(reply)" suffix would confirm nothing shifted, and so would a check that a rolled log has `<NODATE>` replaced.